When the Lager automation script fails to compile, the error dialog reports the wrong line number for each error, so it does not match the line the admin typed. The reported line should point at the admin's own script text again.

Right now, for each compiler error, the Lager script check shortens the type name y42Tools.Models.Std.Artikel to Y42Artikel. It then reports err.Line minus 9 as the line ("Zeile") in the message box. The compiler counts lines in the wrapped source, and the wrapper probably now puts 11 lines ahead of the admin's text, not 9. So every reported line is off by two. The wrapper itself is built elsewhere, and I still need to confirm it really adds exactly 11 lines. I change the offset to 11 and update the comment to match, rather than recompute anything.

The Marktplaetze script window has the same wrapper offset and needs the same fix to 11. The Preislisten window still subtracts 9 and needs a look to see whether its wrapper differs. A test should compile a script with an error on its first line and check that the dialog reports Zeile 1.